In CodeCruiserAuthoringService, several comments describing the domain-type defaults no longer match what the code does. They name Integer, System/Data, Name and header-detail where the code actually uses Secondary, Unknown/Entity, DisplayName and Entity. The field-default check also compares against a bare 0 instead of the named Unknown value. Comments and checks should say what actually happens, so readers aren't misled.

In the field update path, an unparseable or missing domainType falls through to a check of field.DomainType == 0, which then assigns DomainFieldType.Secondary. The comment above it claims Integer is the fallback, which is wrong. The literal 0 only works if Unknown is the zero member of DomainFieldType. That is probably the case, but it should be confirmed before I swap it. Writing DomainFieldType.Unknown states the intent and still holds if the enum's numbering changes. The entity fixup loop already compares against DomainEntityType.Unknown, so this also makes the code consistent.

The same drift shows up in other comments in the service. The entity loop's comment talks about System and Data, but the code turns Unknown into Entity. The display-field guard's comment says Name-typed, but it checks DisplayName. The child-tab comment says header-detail, but it tests DomainEntityType.Entity. I'm fixing these wording errors without changing any logic.

A test should pin down that a missing or invalid domainType gives Secondary only when the field is Unknown, and leaves an existing type untouched.